The SketchContext tests declare a throwaway `Guid parsed` local only to receive the `out` value of `Guid.TryParse`, and the value is never read. This is leftover noise. The tests should say plainly that only the parse result matters, in line with the cleanup across the rest of the test suite.

In two SketchContext tests I check that `CadId` is a valid GUID. One covers a fresh context, where `Revision` is 0. The other runs after a bump, where `Revision` is 1 and the id differs from `firstCadId`. Each test declares `Guid parsed` on its own line before calling `Guid.TryParse(context.CadId, out parsed)`, and nothing reads `parsed` afterwards. The separate declaration suggests the value matters when it does not. In the first test it also sits awkwardly above the comment saying TryParse checks only the format.

I'll switch both calls to an `out _` discard and drop the declarations. Inlining `out Guid parsed` would work too, but it still names something unused. The discard matches what the other test files are doing in the same sweep, such as the removed `string _` locals in the keyboard tests. The assertions and their messages stay exactly as they are, so behaviour doesn't change. The only thing to confirm is that the test project's C# language version accepts discards. That is probably fine given the other files, but I still need to check it.